The rule-selection dialog for quality checks still uses the old quality check type names. Those names no longer exist now that the type set is PreUpdate, PostUpdate, Integration, Approve, PreUpdateProperty, PostUpdateProperty, MultiSource and so on. The dialog should build again and offer the right rule categories for each new type. Property checks get property rules only. MultiSource gets its standard checks only. Every other type gets both standard and custom rules.

frmSelectRule decides its category combo from _SelType. Today it treats PropertyDupChecks and PropertyRangeChecks as property-level types and offers only "Property Rules". It hides "Standard Rules" for DuplicateCheck and SummaryCheck and hides "Custom Rules" for ImportReconciliation. When loading category 1, it filters standard checks by "MultiSource" for ImportReconciliation and by "Standard" otherwise. QualityCheckType has been renamed and reshaped, so these members no longer match. The manager's package switch now keys on PreUpdateProperty and PostUpdateProperty for the property package, so those two become the property-level test here.

The new set has no equivalent of DuplicateCheck or SummaryCheck. The custom-only branch therefore goes away, and "Standard Rules" is added for every non-property type. MultiSource takes over ImportReconciliation's role in both places: it suppresses "Custom Rules" and selects the "MultiSource" standard category. I'm mapping by meaning rather than keeping a separate lookup table, because the existing conditionals are small and read clearly. Unspecified, which the edit form now uses as its default type, falls into the general branch and gets both categories. That seems right, but it still needs a look. A test should pin down the combo contents for a property type, for MultiSource and for an ordinary type like PreUpdate. It should also check that category 1 lists only "MultiSource" checks for MultiSource and "Standard" checks otherwise.